The document integration classes do not build against the reorganised data layer. They still import the old Sige3 data namespace and a business namespace that no longer exists, and they mark payments removed with an old deletion value. They need to compile again, and desintegrating a document must still flag its payments as deleted.

When a document is desintegrated, this integration calls Documento_Desintegra. It then loops over doc.Pagamentos, sets each payment's deleted field to Deleteds.Sim and calls Update. The comment explains the intent: the payments stay in the table but drop out of the register. The data types now live under QuabeLor.Data.Sige3, so the Sige3.Medc.Data import has to change to that. The QuabeLor.Business.MioApplication import also goes, since that namespace no longer exists.

In the new Deleteds enum the soft-delete value is Deleteds.Deleted, which replaces Sim, and NotDeleted is its opposite. I keep the loop and the Update call exactly as they are. Only the enum member changes, so the register still leaves these payments out. The sibling integrations get the same import edits.

A test should desintegrate a document with several payments. It should then check that every payment row still exists with deleted set to Deleted, and that the call returns IntegracaoResult.Ok().